Menu item labels rendered by ThemeRenderer start right after the 8-pixel padding at the left edge, so they sit where the button's icon belongs. The label should start after the icon's square, which is as wide as the button is high, and then the padding, matching how MenuItemButton lays out its text.

RenderTextImage currently draws the string into a rectangle starting at x = 8, with width size.Width - 8. That mirrors a label with only left padding. But the button reserves a square on the left for its icon, with side equal to the button's height. The rendered text therefore overlaps that area and misaligns with the real label. The fix is to offset the layout rectangle by size.Height + 8 and shrink its width by the same amount. I keep the alignment, vertical centring, font and white brush unchanged. I also update the doc comment so it describes the icon square.

Edge case: if the image is narrower than height plus 8, the width goes negative. That is probably degenerate for real buttons, but it is worth keeping in mind. The MenuItemButtonTests pixel checks need to follow the new offset. White pixels should appear from image.Height + 8 onward and none before it, which shows nothing is drawn over the icon or the padding.